The auto-text dialog no longer builds against the current enums. Its visibility properties compare against keyboard and serial-number reset modes that no longer exist, and its public constructor chains to a shared parameterless constructor that isn't there. So the dropdown options and button commands are never set up. The dialog should compile and open with every dropdown filled and every button working. The fixed-count fields should appear for fixed-count keyboard input. The reset-hour spinner should appear for the specific-hour and daily reset modes, and the shift settings only for shift reset.

Right now the dialog's computed visibility properties are written against names the enums don't have. IsFixedCountVisible checks KeyboardInputMode.NumericOnly, but KeyboardInputMode has None and FixedCount, and it is gaining ValidText for the slice mode. IsResetHourVisible checks DailyFixedTime and WeeklyFixedTime. IsShiftVisible checks AutoShift. None of these match the SerialNumberResetMode names the dialog should offer: None, Hourly, SpecificHour, Daily and Shift. The constructor that takes a Text shape chains with `: this()`, but no parameterless constructor exists. So nothing initialises HistoryDialogs, SelectedConfigsList, AvailableKinds, the option dictionaries, Presets or the relay commands, and InitializeComponent is never called.

The fix is to point each visibility check at the real member. Fixed count maps to FixedCount. The reset-hour spinner covers SpecificHour and Daily, the two modes that need an hour. Shift maps to Shift. IsValidTextVisible already uses ValidText, which works once the enum has that member. This lines up with the keyboard input dialog, which is moving its length checks to FixedCount and ValidText. It also lines up with the renaming of the Xd-prefixed AutoTextKind members to their full names elsewhere.

For the missing constructor, I add a private parameterless one that holds all the shared setup, and the public constructors keep chaining to it. I could copy the setup into each public constructor, but the `: this()` chain already says the setup is meant to be shared. Making the constructor private stops anyone opening a dialog with no target configuration. The order inside it matters. The collections, dictionaries and commands are get-only and raise no change notification, so they must be assigned before InitializeComponent, or the XAML bindings will read nulls.

A few details need care. AutoTextKind has alias names that share a value with the full name, so Enum.GetValues can return a kind more than once. I take the distinct values so the kind list shows each entry once. In the radix options, 0 stands for the custom alphabet held in CustomRadixChars, next to 10, 8 and 16. I note that in a comment so nobody treats 0 as a mistake. The keyboard options are labelled Regular, Fixed count and Valid text, mapping to None, FixedCount and ValidText. With None or Hourly as the reset mode, neither the hour spinner nor the shift panel shows, which is what I want. I also add the ExcelDataReader using, probably because code further down in this file needs it to read spreadsheets; I should check that the package reference is in place.

Other work goes with this. The enum file gains ValidText and a Week unit for date offsets. The other dialogs must switch to the renamed AutoTextKind members. The doc comment on IsFixedCountVisible still says NumericOnly and is worth correcting while I'm here. I should also make sure every Execute* handler and BuildPresets that the new constructor references actually exists with a matching signature.

A test should pin each visibility property to its modes. IsFixedCountVisible is true only for FixedCount, IsValidTextVisible only for ValidText, IsResetHourVisible only for SpecificHour and Daily, and IsShiftVisible only for Shift. The test should also check that AvailableKinds has no duplicates, that each option dictionary maps its labels to the intended values (Custom to radix 0), and that every command is non-null after construction.